Fragment view models have no shared place to learn which fragment a window slot is showing. Each one has to manage that alone. Fragments need one app-wide place, available from startup, that holds each window's slots and the fragment currently shown in each.

At startup the app flow registers its managers one after another with ServiceLocator.Current: messages, parameters, views, view models, DB updates, backwards storage and others. Nothing among them keeps the slots where a window shows its fragments. The ViewModelFragment base class now resolves an IFragmentManager lazily through the service locator. If no instance is registered, that lookup fails, or probably returns null, the first time a fragment touches FragmentManager. So the fix belongs in startup. I add the usings for the Fragments namespaces and register a single FragmentManager next to IViewManager, before the view model manager.

The other option is for each fragment to create its own manager. That would break sharing, because GetSlot is supposed to return the same FragmentSlotInformation for an ID to everyone, starting it empty the first time it is asked for. Keeping one registered instance is what makes that hold.

A test should check that two lookups return the same manager, and that GetSlot with the same ID returns the same slot. I should also check whether registration order matters for the managers registered later in the same block.